The console host that drives the game for tests can't yet reach some UI. A held touch on a UI object behaves unlike the real event system. The target isn't selected, and the game doesn't see the pointer as over UI, so code that ignores touches on UI reacts to it anyway. When several active objects share a path, such as the repeated cells in a panel, only the first can be named. The screen printout also leaves out sliders and their values. Tests for achievements, deliveries and similar features need all three to work.

Today the hold command finds the target and turns its BoxCollider centre, or failing that its position, into a screen point. It sends TouchDown, steps for the requested frames, then sends TouchUp. Nothing about EventSystem.current changes. So if a script checks pointerOverGameObject or the selected object, a hold on a button looks like a tap on the world behind it. That is wrong for UI targets. I'll do what the event system does. If the target has a RectTransform, I select it and set pointerOverGameObject to true before the touch goes down. Otherwise I clear the selection. After the touch is lifted and stepped I set the flag back to false, so a later world touch doesn't inherit it. I'm leaving the selection in place afterwards, as a real event system would.

Find returns the first active object whose full path matches, or else the first whose path ends with the given suffix. Cloned cells share names, so repeated rows after the first can't be addressed at all. I'll accept a suffix "#N", meaning the Nth match counting from 0, in the same order the screen command lists objects. I split at the last '#' only when it is past position 0 and the rest parses as an int. A name that merely contains '#' still resolves as before, and N defaults to 0, so every existing command keeps its meaning. The full-path match is still tried before the suffix match, and each uses ElementAtOrDefault(n). An index past the end gives the usual "no active object" error, which tests already count on to show that something is gone.

The screen printout already writes a line for each button, saying whether it can be pressed. I'll add a line for each Slider with its value over maxValue, so tests can assert progress bars.

Tests should check a few things. A hold on a UI object must not trigger world touch handlers. A "#1" path must pick the second cell, and an out-of-range index must report no active object. The slider line must show the expected value.